The server code refers to HRESULT values through two separate sets of names. In some places it uses ResultIDS, and in others it uses the OPC_-prefixed members of ErrorCodes. The two sets overlap and use different naming styles. We want one set of error code names, matching the Opc.ResultID.Da naming, so that the read, initialize and connect paths report the same codes as the conversion utilities. Behaviour seen by clients should stay the same.

This file builds its HRESULTs from ResultIDS. Initialize and InitializeXmlService start from ResultIDS.E_FAIL, and InitializeXmlService sets ResultIDS.S_OK once IsConnected is true. The read path marks unresolved items with ResultIDS.E_INVALIDITEMID, both per item in arErrors and as hrBase. The converter in the utilities compares against ErrorCodes. Its names are being aligned with Opc.ResultID.Da: OPC_E_INVALIDITEMID becomes E_INVALID_ITEM_NAME, and likewise for the others. I want a single source, so every reference here should point to ErrorCodes. The alternative is to keep ResultIDS and map between the two sets, but that would leave two definitions of the same constant that could drift apart. I also need to check whether anything else still depends on ResultIDS before deciding whether that type can go.

The mapping in this file is direct: E_FAIL and S_OK keep their names, and E_INVALIDITEMID becomes E_INVALID_ITEM_NAME. The converter treats E_INVALID_ITEM_NAME as the OPC invalid-item code and translates it to 0xC0048101. I still need to confirm that the new constant has the same numeric value that ResultIDS.E_INVALIDITEMID had, because the numbers written into arErrors and hrBase must not change. A test should read an unknown item and check the error value in arErrors. A second test should check that Initialize returns S_OK after a successful connect and E_FAIL when the connect fails. Other files that use the old OPC_ names, such as the converter in the utilities, need the same renaming.